The dialog code that maps the PVID function and VID pin selection to the flip registers, and reads them back into the invert checkbox, is cluttered with explicit casts to Control around every .Text access on combo boxes, text fields, spin editors and labels. This makes simple string comparisons on the pin-group names hard to read and review. The same pattern runs through the sibling dialog code. The aim is to read and set these Text properties directly, with exactly the same register writes, read-back behaviour and displayed values as today.

In Action_15_16 the code first checks whether pvidFuncCombo's text is "Disabled". If it is not, it picks one of three pin groups by vidPinSelCombo's text. The names "PINALERT, MP1, MP0" or "MP7, MP1, MP0" select the first group, "PINALERT, MP2, VRHOT" or "MP7, MP2, MP6" the second, and "VALRT, VDIO, VCLK" or "LV2, LV1, LV0" the third. It then writes that group's flip bits according to invertPvidCheck. The read-back path builds the same condition chain and sets the checkbox if any of the group's three bits is nonzero. Every one of these text reads goes through a ((Control)x).Text cast. The logic is sound. The casts are just noise that makes the long or-conditions harder to scan and easier to mistype.

These fields are ComboBoxEdit-style editors, text edits, spin edits and a label. All of them probably derive from Control, so the cast is an upcast that the compiler would apply implicitly anyway. Why the casts were written this way is unclear. The one case where removing them would change behaviour is a control type that hides Text with its own member, for example through new. Then x.Text would bind to the derived member rather than Control.Text. Before I drop the casts I need to check the editor types used here, ComboBoxEdit and the text, spin and label types, for such a hiding member. If none exists, the change is purely cosmetic. I also need to confirm that the setters, such as driverIdText.Text = "0V" or the F0 and F2 formatted values in the PID and slew-rate calculations, still bind to the same property.

I could instead pull the repeated vidPinSelCombo.Text comparisons into a helper that returns the group. That would be a real restructuring and would touch the write and read paths together. I want this step to stay mechanical and reviewable, so I only strip the casts and leave every condition, string literal and register name as it is.

The same pattern appears in the neighbouring dialog code: Action_51_6, the pad and in_sel selection for isOpusA11 and isUOPUS, Action_51_8, the driver_id voltage text, the vr_ready_pad_sel choice for "Loop A" and "Loop B", FunctionComboToRegister's "Reserved" check, the mp0 and mp1 text reads, the kiATRL and loopAkpAvp displays, the sv0, sv1 and loopC NL actual and steady fields, the dvid track label, and the sv0 and sv1 slew, current and ESR spin resets. These should be cleaned up together so the style is consistent. I still need to search for any remaining ((Control) casts that I miss.

Tests should show that nothing observable moves. With the function "Disabled", no flip register is written and the checkbox is left alone. For each of the six pin-selection strings, only that group's bits are written, and pin_alert_flip stays shared between the first two groups. On read-back, a mixed state such as 1, 0, 1 still shows as checked. The derived text fields should show the same formatted strings for the same inputs. This includes the case where a spin's text fails to parse and the delta falls back to 0, and the slew-rate exception path that shows "0.00".